The state and country "Go to" pickers each clean up their own name lists, dropping blanks, removing duplicates and sorting, with the same code copied in both places. Any future picker built on the shared form would need that code copied yet again. Every picker of this kind should list each non-empty name once, sorted, from one shared place.

Today the state picker's GetNames walks MapData.SNames.GetNamesList(). It skips null and whitespace-only names, skips repeats, and sorts with StringComparer.CurrentCultureIgnoreCase. The country picker does the same over CNames.NamesArray, with one extra rule that drops the placeholder ISOCode2 record. The base GoToAContinentForm constructor lists Names in whatever order it is given. So the cleanup lives in each subclass, and that is why it is duplicated. I am moving the null and blank filter, the dedupe and the sort into the base constructor. The state GetNames then just returns GetNamesList() in table order, and it keeps the early empty list when MapData or SNames is null.

The country side keeps only its placeholder check, since that is knowledge specific to that table. Both doc comments need rewording to match. A test should pin down that nulls, blank names and duplicates are dropped once, and that the order is case-insensitive alphabetical. For states, it should also check that a null MapData still gives an empty picker.